TWGraphGroup, TGraphGroup and TContBeam are spread over many source files. Each file redeclares the same class and its shared fields, so the pieces clash and do not build as one type. The classes should build as single types, with each shared field declared only once.

Right now this file declares TWGraphGroup as a plain class deriving from TWGraph. It also declares m_activeUIDocument, ContBeamHead, ContSlabHead, GraphHead, m_chBeamType and m_chFormWallSteelSize. Other files declare the same class again, some with ContBeamHead or ContSlabHead again, and the same thing happens with TGraphGroup (m_activeUIDocument, m_commandData, the m_p*Head lists) and TContBeam (BeamHead, connumpos, simnumpos, numshow). C# rejects a class declared more than once without the partial modifier, and it also rejects a field declared twice within one type. So marking each piece partial is not enough on its own.

I am making every piece of these three classes partial and removing the per-file field declarations. The fields then need one home per class, probably a separate file that holds them once. One detail to reconcile: one TGraphGroup piece initialises m_activeUIDocument to null, which is only the default value. I also need to check that no piece gives a field a different type or accessibility. A clean build is the real test, along with confirming that code reading these fields still compiles unchanged.